The test lobby runs several games, one per player, side by side in a single process. Each game has its own load context, but all of them load the very same assembly files. When the host and its clients all patch with Harmony, as the coming consumable-charge ledger tests need, one game's patches can resolve to another game's methods, so multi-player results can't be trusted. Each game must be fully isolated from the others. Tests also need direct access to the shared room server so they can hand it a message themselves.

Today each Game is an AssemblyLoadContext whose Load override resolves the names in its Own set through a static PathOf. PathOf simply points at the DLL in AppContext.BaseDirectory, and the Chainloader start-up is fed the same paths for the mod list. So every game in the process loads byte-identical assemblies. Harmony finds a patch method again by its module's id and token. Identical files share an MVID, so a patch applied in one game can end up bound to another game's copy. That hasn't mattered much yet, but the ledger will patch REPOLib's REPOLibItemUpgrade.Upgrade and PlayerUpgrade.ApplyUpgrade in every game at once.

I'll make PathOf an instance method with a temp folder per game. On first request it reads the original bytes and gets the module's Mvid GUID with a PEReader over the metadata. It then replaces every occurrence of those sixteen bytes with a fresh GUID, writes the copy, and returns it. Later calls find the file and reuse it, so one game always sees one copy of each assembly. I replace all matches in a loop rather than only the heap entry because the GUID may appear more than once. The only other option the code suggests is separate processes per game, and that would undo the whole in-process lobby design. The Chainloader call in Lobby has to switch from Game.PathOf to game.PathOf so that mods resolve to that game's own copies too.

A second leak remains. When a game has no REPOLib plugin, the plugin falls back to any loaded assembly named REPOLib. In one process that search could land on another game's REPOLib. A static constructor on Lobby will load an idle REPOLib.dll into the default context first, so the fallback finds that untouched copy instead. This probably depends on the search order returning the default context's assembly first, and I should confirm that against the plugin's lookup.

Lobby will also expose its RoomServer as Server, so a test can inject a message directly. The tests should pin down that a purchase is shared exactly once with every connected player. A player's spent charge must stay spent and must not be refilled from another game. Late and returning players should get what they missed, and the ledger should survive a save and load. If these pass with three or four players in one process, the isolation holds.